In the sales-invoice view model, two local variables have names that say nothing about what they hold. The promo-code check uses `cptprt` for the set of mode-0 detail rows of the current promo code. The product-selection path uses `vvv` for the size/colour multi-entry dialog. Anyone reading or debugging these blocks has to work out what each one is. Please rename both so the code reads clearly and matches the nearby comments. Behaviour must stay exactly the same: the same promo matching, the same first-match-wins order, and the same dialog opening and early return.

In the promo loop, `cptprt` is the query over `detcodepromos` filtered by `codepromoid == pp.codepromoid` and `modeid == 0`. When the product has a `groupeid`, it is tested for a group match. After that it is tested by `familleid` and then by `sousfamilleid`. The first match sets `Myqte` to `pp.remiseduau`, sets `iscurentpromo`, and breaks. The name does not say any of this, so I'm renaming it `detailspromo` to mirror `detcodepromos` and the comment about code details.

In the selection path, `vvv` holds a new `editmultiple` window. The method attaches `Me_Closed` to its `Closed` event, calls `ShowDialog`, and returns. I'm renaming it `fenetremultiple`, which keeps the French naming style of the surrounding code and says it is the multi-entry window. I'm keeping the renames to these two locals. I'm not reworking the repeated `Where(...).FirstOrDefault() != null` checks into `Any`, and I'm not merging the three near-identical branches. Either would change the query shape or the control flow, and the goal is only readability.

The risk is low, because both variables are block-scoped locals. Still, I need to check that neither new name shadows or collides with an existing field, property or local in the enclosing methods. I also need every use inside each block updated. The promo query is used in three places and the window variable in two. The query stays deferred and untracked exactly as before. No new test is really needed. If the promo matching has coverage, it should keep passing unchanged: a group match wins before famille and sous-famille, a null `groupeid` skips the group check, and no match leaves `iscurentpromo` as it was.